When a stock move is copied, the CN code stamped on it is sometimes the wrong one for the move date. It should be the code whose product link most recently became valid on or before that date. Otherwise moves carry outdated or mismatched customs codes.

The LINQ query joins CNCTN to ProductCNCTN and filters on productCNCTNRow.ProductId and productCNCTNRow.ValidFrom <= MoveDate. It then sorts by cnctnRow.ValidFrom, the code row's own validity, not the link's. The filter works on the link's date and the sort works on the code's date, so First() can return a code that was linked earlier. That happens when a newer link points at a code record whose own ValidFrom is earlier than that of the older one. The fix is to order by productCNCTNRow.ValidFrom descending, which matches the filter. I also reword the comment to say it picks the latest link.

Behaviour that I keep as it is: if the product has codes but no link is effective by the move date, First still throws. Ties on the link's ValidFrom still have no defined order. A test should set up two links for one product, where the link with the later ValidFrom points to a code whose own ValidFrom is the older one. The test should then assert that the move gets that later-linked code.